The parameter of CalcPicWidth is called num, which doesn't say what it holds. It is the number of pictures the row's width is split between. The parameter and the matching wording in its comment should read as a count so the arithmetic is easier to follow. Behaviour must not change.

CalcPicWidth takes the total width from textBoxWidth, subtracts a 5px gap for each of the num - 1 spaces between neighbours, and integer-divides by num to fill textBoxPicWidth. The comment explains the default 313 and notes the link to the margin-left rule in BuildRowsHtml. The caller passes picNum, so num is the number of pictures. The name is vague, and "num equal images" in the comment reads awkwardly. I am renaming it to count and updating the comment so both say plainly what the value means. I'm not naming it picNum to match the caller, because inside the method a plain count is clearer.

This is a pure rename of a private parameter. The expression, the integer division and the int.Parse that can throw all stay exactly as they are, so no caller or other file needs to change. Existing behaviour, such as 950 with three pictures giving 313, should still hold. A quick check of that default is enough to confirm nothing moved.